The file with the download request coroutine does not build. Its request logging passes a log-type argument that the engine's Debug.Log does not accept. Its config references must also resolve to the same CrossPromoConfig type the other cross-promo files use, so the project compiles again.

Right now SendWebRequest logs before and after the request with Debug.Log(message, Debug.LogType.Log). This file imports UnityEngine and has no Debug alias, so Debug here means UnityEngine.Debug. That class has no LogType member, and its second Log parameter is a context object, so the call cannot compile. I could route these lines through CrossPromoLogger.LogVerbose to gate them behind the config's Debug flag, but that needs a config instance inside the coroutine. The simplest fix is to drop the second argument and keep a plain Debug.Log, so these two lines still print every time.

The sibling files alias CrossPromoConfig to Il2CppLorsalio.CrossPromoConfig, and I add the same alias here so any config reference in this file binds to that type. I still need to check what this file actually reads from the config. A check should confirm that the file compiles and that both request messages still log with the local path and a timestamp.